The Unity helper code carries needless casts and detours. It casts the result of generic `GetComponent<T>()` back to `T`, and it routes a `Transform` through a `Component` local. This noise obscures the lookup and traversal logic. It should read plainly while behaving exactly the same.

In `GetComponent<T>(GameObject, Action<T>)` the code casts `go.GetComponent<T>()` to `(T)`. In the find-all helper, `root.GetComponent<T>()` is followed by `as T`. The generic overload already returns `T`, so both casts do nothing. The recursive `FindAllOfTypeImpl<T>` iterates `parent.transform` and copies each `Transform` into a `Component c`, which is just an upcast. It then calls `c.GetComponent<T>() as T` and recurses on `c.gameObject`. `Transform` is a `Component`, so I can call `GetComponent<T>()` and read `.gameObject` on `tr` directly.

This is a pure readability cleanup. It should not change behaviour: the null checks against `com` stay as they are, and the recursion still visits every child. The same tidy-up of redundant casts and locals is being done elsewhere, for example the `Instantiate` result cast and the `(Action<DestroyHelper>)null` argument. That keeps things consistent. A test should confirm that the find-all helper still returns the root's component plus every descendant's component, in the same order.